The tab button tests sometimes fail when the file dialog a pick button opens never gets answered. Quits left on the UI thread by windows that earlier tests closed can end more than one dialog before it shows. Each pick should still get answered reliably, whatever earlier tests closed.

Pick starts a timer that looks for the file dialog, types the file name and presses Open, setting answered. It then calls click at most twice while answered is false. That assumes one stray quit at most. Each window an earlier test closed calls Application.Exit, and the quit it leaves on this thread ends the next dialog's message loop before the dialog shows. With two or more earlier closes, both attempts can be eaten and the test fails for a reason that has nothing to do with the button.

I'll raise the retry bound to five and keep the loop guarded by answered, so a dialog that does get answered is never reopened. Draining the leftover quits up front might be cleaner, but they are not easy to see or clear from here, and retrying is cheap. I'll reword the comment to say there can be several quits, one per dialog, with two seen. A test run after several window-closing tests should still get its pick answered.